Saving a work state and loading it back does not reproduce what was saved. If the material's texture was made in memory and has no image file, the saved material line is left unfinished and the rest of the file reads wrong. A texture whose path contains a ")", such as a folder named "images (1)", loads with a cut-off path. The saved RTF text also comes back cut short, because its own last line is a lone "}", which is also how its region ends. Save followed by load should give back the same material, texture path and RTF.

On save, the material writer checks only that `mat.texture` is not null. Inside that branch it writes ` tex("...")` with a line ending only when `ImageFilePath` is set. A texture built from a bitmap in memory has no path, so nothing is written, the else branch that finishes the line is skipped, and the next line runs into this one. I will make the branch depend on both the texture and its path. A pathless texture then takes the same route as no texture at all, and it simply is not saved.

On load, the tex value ends at the first ")" after the opening, so any ")" inside the path ends it early. I will look for `")` instead, starting one character past the opening quote, and keep the closing quote in the substring so that the existing `Trim('"')` removes it. A path that itself contains `")` would still break, but Windows paths cannot contain quotes. The RTF reader reads until a line equals `DocumentRegionEndWord`. The RTF's own closing line is also a lone "}", so reading stops there, leaves the real end line unread for the next parser, and loops forever at end of file, where `ReadLine` returns null.

A marker line cannot tell the two "}" lines apart, so I will track brace depth instead, skipping escaped characters (`\{`, `\}`, `\\`), and stop when the depth returns to zero or the stream ends. If the depth goes below zero, the region's end shares a line with the RTF's last line, so I cut the text at the last occurrence of the end word. Otherwise I read and drop the end line. Tests should check that the RTF text is the same after a round trip, that a pathless in-memory texture saves and loads cleanly, and that a path under "images (1)" loads back exactly.